The master loading does not read a drama table from the game data. The game needs the dramas (their titles and librettos, grouped by category) so it can show them and track which ones the player has read. Data without a dramas file must still load, with an empty drama list and no error.

Right now the loading method calls a partial hook, LoadDramas, and passes it the resource provider and the serializer. Nothing implements it, so the call compiles away and no drama data is loaded. I could implement that hook as it is. But then the partial file would have to do its own provider access and await it, and a partial void method can only be async void and cannot return a task. So I'll keep the I/O in the loading method. It will ask the provider for the "dramas" text under a public DramasPath constant, await it, and pass the plain string to a new partial ReadDramas(string json, ISerializerFactory). The drama file then only has to deserialize. Its ReadDramas leaves Dramas as an empty array when json is null, and also when the parsed Dramas is null.

The main edge case is a provider that returns null for a missing resource instead of a task; the raw-data provider does this. I must check the task for null before awaiting it, and not go through LoadTextAsync, which probably fails or throws on missing text. A test should cover two cases: data with no dramas file loads and gives an empty Dramas, and a dramas file is deserialized and grouped by category through GetDrama.